The game tests each boot the App their own way. Every test class copies the same private boot-to-menu and step-the-engine helpers, and all of them build the App by hand instead of starting it the way the host does. Each boot should start fresh, without config left over from an earlier test. A new player's name prompt and the splash can also keep the menu from settling. I want one shared way to boot to the main menu and wait on the engine, used by the profile tests and the others, so every test starts the game the same, realistic way.

Right now the profile tests each call a private BootToMainMenu. It adds an App component to a fresh GameObject named "Startup" and steps the engine until RootUI exists and the current dialog is MainMenu. A private RunUntil does the stepping, with a 20-second cap on this machine's clock and an Assert.True(done()) at the end. The same RunUntil is copied into the notification, analytics, purchase and dialog test classes. Most of them repeat the inline boot too, and each copy differs a little. The dialog test, for example, drops the RootUI null check.

The main problem is that the boot does not match the real game. The host instantiates the startup prefab, and the config singletons persist for the life of the process. So a second test in the same run probably inherits GameConfigHandler and LangConfigHandler state from the first. A fresh profile may also stop on a name prompt before the menu, and the tutorials or splash can still be showing when MainMenu first becomes current. Patching each copy would keep five places drifting apart.

I'll move all of this into one static helper the test classes share. It clears the config singletons and brings back the persistent event-manager object that the engine's reset removes. It then loads the Startup prefab as the host would. It turns tutorials off through the game's own PlayerPrefKeys.TutorialValue setting and answers the name prompt with "Tester" if one appears. It waits until MainMenu is current and SplashScreen is null. RunUntil moves across with the same 20-second bound and final assert, so tests that wait on extra conditions keep doing so. The purchase test's initial-sync wait, now a separate RunUntil after the boot, and the mission-count wait here both stay. A Shutdown goes alongside so that no App outlives its test. Whether the EngineTest base calls it still needs a look.

There are edge cases. The name-prompt wait has to work when no prompt ever appears, so it returns once the splash is gone. It also has to work when the prompt appears while the splash is still up. The final condition no longer checks RootUI for null. That relies on GiveName having already waited through startup, which I should confirm holds when the splash clears before RootUI exists. In this file the change is mechanical: six call sites switch to the shared BootToMainMenu and RunUntil, and the local copies go away. The Stopwatch, Thread and Func usings may become unused.

The existing tests are what should pin this down. They are the chest currency reward, mission completion, save and load round trip, fallback from a broken save, and refusal of an unaffordable upgrade. They should still pass when run together in one process. That shows each boot starts clean and reaches a menu that stays put.